When a level ends up holding two copies of a singleton object such as the stalk, the game should keep the first copy and get rid of the duplicate. The static `Instance` should keep pointing at the surviving copy. Today this is not guaranteed. Duplicates cause double behaviour and a stale or wrong `Instance`.

The test harness can register a custom level. A level built with `Levels.Climb()` that then instantiates a second copy of the "Stalk" object reproduces the case directly. After one run of the host, exactly one `StalkController` should remain, and it should be the object `StalkController.Instance` refers to. The singleton setup probably assigns `Instance` unconditionally when it wakes, so the clone overwrites it and both copies stay alive. The fix is for a later copy to notice that an instance already exists and destroy itself, leaving `Instance` on the first copy rather than letting the newest copy win. If that check lives in a shared singleton base, other singleton controllers get the same rule.

The test should pin down both the count (via `Assert.Single`) and the identity (via `Assert.Same`). Running the host for a time of 1, rather than a single `Host.FrameTime`, lets any deferred destruction complete. The retry test nearby now checks that `Time.timeScale` returns to 1 after a paused retry and after going to the main menu. So singleton teardown across scene reloads probably needs a look too: a destroyed duplicate must not reset shared state that the kept copy owns.